Post watch events (new post, post update, download progress) can fire from worker threads, and their handlers touch the form's controls directly. This can throw cross-thread exceptions or corrupt the UI. The handlers should run their UI work on the form's own thread, without blocking the thread that raised the event.

Today postEvent_Handler, postUpdateEvent_Handler and postDownloadEvent_Handler go straight into their bodies. postDownloadEvent_Handler casts the sender to PostWatch, and the other two start by building a three-element param array. Then each works on the form. The events probably come from background download or scan threads, so the WinForms calls happen off the UI thread. That can fail outright, or only fail now and then on some runtimes such as Mono.

I'll put an InvokeRequired check at the top of each handler. When it is true, the handler re-posts itself through BeginInvoke, using its matching delegate type (postEventHandler, PostUpdateEventHandler, PostDownloadEventHandler) with sender and e, and then returns. Wrapping each UI call in its own Invoke would mean touching far more lines. A synchronous Invoke would also block the worker and could deadlock if the UI thread waits on that worker. BeginInvoke needs a handle, so I should still check that no event fires before the form's handle exists or after it is disposed. A test should raise each event from a background thread and confirm that the handler body runs on the UI thread and that the worker does not block.